When a driver makes several trips in a day from the same load places, they must enter every load again by hand on each new transport. The current transport's screen should let them repeat the loads of the day's previous transport in one step, but only when they are near those load places.

Separately, deleting an unload sometimes picks the wrong site when taking its nitrogen back off. The list can also refresh before the deletion has finished and still show the deleted unload. Both should be reliable.

The transport screen already handles button actions as async void handlers guarded by `accioBotoEnCurs`. I want repeating the previous transport's loads to follow that pattern. If the flag is set, return. Otherwise set it, and set a busy flag for the button's spinner. Then check the GPS permission through `App.comprovaPermisos`. Next check that the driver is close to the load place; I expect to reuse the existing proximity check. If they are too far, show the usual alert with `App.distanciaMinimaLlocCarrega` metres in the text. At the end, clear both flags.

For the copy itself, I loop over the loads of the day's last transport. For each one I build a fresh `Carrega` tied to `App.transportActual.id`, keeping the place, place type, reading, quantity, `valorNTotal`, product subtype and reading text. A null `idLectura` becomes 0, which is what the constructor expects. Each copy is saved as local. It takes `haDeSincronitzarDARP` from `InfoApp.instancia.enviaDARP`, and when that is true it goes through the same DARP registration as a manual load. I build new objects rather than reusing the old ones so the previous transport's rows are left alone. Once all are saved I send `ActualitzaTransportMessage` so the screen redraws once, not once per load. I still need to confirm that the last transport of the day and the DARP registration helper are loaded and reachable from this page.

The deletion paths have two separate problems. First, `obtenirLloc` is called with `idCompostaLloc` alone. The unload is created from a site's id and type, so that single value is probably not enough to find the right site in every case. Passing the whole `Descarrega` lets the lookup use whatever it needs. That overload has to exist in the database layer, so I'll add it or check it there. Second, `DeleteDescarregaAsync` runs without being awaited, both in the single delete and in the loop over a group. In the single case, `ActualitzaDescarreguesMessage` can be sent while the row still exists, so the refreshed list shows the unload again. Awaiting it fixes the ordering and also stops any failure from being lost. The nitrogen subtraction and its rounding to two decimals stay as they are.

Edge cases: a second tap while the copy runs must do nothing, which the flag covers. A previous transport with no loads should simply add nothing. A load whose reading is null must still save.

Tests should cover a few things. Loads on an earlier transport that day are copied onto the current one with the same quantities and nitrogen values. Nothing is copied when the driver is far from the place. Deleting an unload subtracts its kg N from the right site with the rounded result. After the delete, the refreshed list no longer contains the unload.